Today the client data layer can only fetch a client through the broad buscador query, which also filters by the "@todos" flag. The business layer needs to read one client's own data by id, and to find a client by document type and number. Examples are the gatehouse access log, which links accesses to clients, and the current-account code. It also needs to be constructible by callers that pass a client/prospect mode.

Right now the SqlServer Clientes class fetches clients only through lookups built on SelectBuscador, which are intended for search screens. The business Clientes class now wants GetUno and GetUnoPorTipoYNroDocumento. Its mapping reads IdCliente, CodigoCliente, NombreCliente, TipoDocCliente, NroDocCliente, Direccion, Telefono, Celular, IdCategoria and IdVendedor, so I need one plain select of exactly those columns from Clientes. I'll share it between a by-id query and a by-document query, passing values as parameters through Consultar.

Some builders construct the data class with a ModoClienteProspecto argument, probably to separate clients from prospects. This table only holds clients, so I'll add an overload that accepts the mode and ignores it, and note that in its summary rather than adding filtering. The business side already handles the case where no row is found. For id it returns an empty Cliente, and for document it returns Nothing. Tests should pin down both of those. They should also cover that nullable CodigoCliente, NroDocCliente, IdCategoria and IdVendedor come back as 0.